The hero tank's shots should move on the 2D physics the rest of the game uses. Today the tank pushes bullets through the 3D rigidbody, and the mechanics test has to bolt a 3D Rigidbody onto the bullet prefab. The test should check the real 2D bullet velocity instead.

Right now HeroTankScript fires by calling AddForce on b.gameObject.rigidbody with ForceMode.Impulse. So the mechanics test, after setting tank.BulletPrefab to the "TankShot" prefab from Scenes.BulletPrefab, adds a 3D Rigidbody to it just so firing works. It then reads shots()[0].rigidbody.velocity. Elsewhere bullets already move in 2D: the combat test compares rigidbody2D.velocity.y across shotgun pellets. So the tank is the odd one out. Patching the prefab hides that mismatch instead of exercising the real bullet.

I am switching the tank's impulse to rigidbody2D with ForceMode2D.Impulse. In the test I drop the AddComponent<Rigidbody> line and read rigidbody2D.velocity, cast to Vector3, against the same (7.07, 7.07, 0) under VectorClose. The test still fires two shots with maxBullets at 2 and BULLETSPEED at 10. I still need to check that the prefab really carries a Rigidbody2D, because without one the fire call would fail. That is what this test now pins down.